The receipt reader loses products and stalls its saved position. When a correction line names a product with the same quantity as the one already stored, that product is dropped from the rebuilt list without being processed. A matching line with quantity "000000" also drops the product. Separately, several unrecognised lines in a row all save the same start index, so progress is not kept. Products must survive, and the saved position must advance once per line.

In the loop over URUNLISTESI, a product whose code at 63,19 matches the incoming Line goes down one of three paths. If the line quantity is not "000000" and the stored quantity at 84,6 equals the line's, the branch is empty, commented "fiyat dusumleri güncellenmiyor". If the quantities differ, the item is recomputed and fileAc goes into tempUrun. Only a non-matching code adds the item unchanged. So an equal-quantity match and a zero-quantity match both leave the item out of tempUrun. I will drop the equality test so every non-zero match takes the same quantity handling, including the "-" case on acc2. I will turn the trailing else-if into a plain else so anything not handled above is copied through unchanged. A sibling reader gets the same rework, so the readers stay consistent.

In the catch-all branch for other valid-length lines, the config file is rewritten with StartIndex = RALMETECStartIndex, which is the running total plus one. OkunanSatirSayisiToplamı itself does not move in this branch, so consecutive such lines all write the same value. I will set OkunanSatirSayisiToplamı to RALMETECStartIndex after the write and log, before the streams close, so each line advances it. I will update the comment to match.

Tests should pin down three cases. A correction with a quantity equal to the stored one must be processed and stay in the list. A matching zero-quantity line must leave the item in tempUrun unchanged. Two unrecognised lines in a row must save two increasing start indices.